When a request is routed for an employee, a request subtype (such as a particular vacation type) with no track of its own leaves the request without a track. It should fall back to the employee's general track for that request type, unless only the subtype's track is wanted.

The workflow repository can only answer whether an employee has a given track, through CheckIsValidTrack. That method looks at both WfEmployeeTracks and WfOtherEmployeeTracks. Nothing returns the employee's own track row for a request type. The new helper in the base application service, GetOtherEmployeeTrack, first asks OtherEmployeeTrackRepo for the subtype track. When that is null and onlyTypeTrack is false, it needs the general row. So I am adding GetEmployeeTrackReturnTrack(employeeCode, requestTypeId) to the repository and its interface. It returns the whole WfEmployeeTrack, so other callers can read more than TrackId. The caller takes TrackId.

The query is read-only, so I use AsNoTracking and FirstOrDefault. It returns null when there is no row, and the caller's GetValueOrDefault then gives 0. If several rows match the same employee and type, FirstOrDefault with no ordering picks one arbitrarily, and that probably needs a look. A test should cover three cases: a matching row returns its TrackId, no row returns null, and a row for another request type is ignored.